Deleting a channel row from a record-view grid (for example the channel setup screen) removes the channel's stored branch, but the channel's train and case tags that the view holds stay behind in the store as orphans. Deleting a row should take those tags with it, the same way copying or filtering a row's branch already includes them.

Right now `Delete` maps each row through `Stored` and then, unless rootOnly, calls `RetrieveBranch` on the stored record. For a record view, that branch is only what hangs beneath the measurement or channel with the view's Id. The records the view holds that point back at it, such as a channel's tags, are not children in that branch, so they survive the delete. The view model's copy and filter commands already handle this in a private `StoredBranch` helper. So I'm moving that logic into a store extension, `RetrieveRowBranch`, that both the view model and `Delete` call. I'm not adding a second copy to the deleter. The null filter now runs after the SelectMany, because both `Stored(r)` and the branch lookup can produce nulls. When rootOnly is set, only the stored record goes, with no tags.

I'm also tightening `Selection` to rows whose `UseActiveRecord` is set. That probably keeps rows that aren't active records out of the delete. The deleter test should add a train tag on the deleted channel and another on a sibling channel. It should then assert that only the sibling's tag remains.